Several small faults in the main window need fixing. Closing a tab that is not a plot still wipes the curves of the current plot. Opening a curve file or an Xcos export that is not valid XML leaves the file open. The close icon and blue caption on the selected tab sometimes fail to appear. Each tab repaint leaks drawing objects. The update list should only ever be fetched over https, even if the setting says plain http. A non-default port must be kept. These faults cost users data or leave files locked.

Today `Fermer` calls `c_param.RazCourbe()` and `c_param.UpdateCourbe()` on every close, then removes the selected tab. That reset only makes sense when the closed page is a plot. When the user closes any other page, such as the corrector view, the curve panel is cleared anyway. I will guard the reset with a check that `SelectedTab.Controls[0]` is a `CourbeControl`, and still remove the tab in every case. This assumes every page has at least one control at index 0, and that needs a check for any page the window can create.

The two loaders, for a curve file and for the Xcos scsm export, call `Deserialize` and only then close the reader, and for the export also the FileStream. `XmlSerializer` throws `InvalidOperationException` on a malformed or wrong-typed file. That skips the closes and leaves the file handle held until finalization. I will wrap each deserialize in try/finally and close in the finally block. I am not adding a catch here, so the exception still reaches whatever handles it today. The behaviour on bad input stays the same apart from the handle. The curve panel and the target list loader get the same treatment elsewhere. The panel's loader also reports the message and keeps its list.

The owner-draw handler compares `e.State == DrawItemState.Selected`. `DrawItemState` is a flags enum, so a selected tab that also has focus, or another bit set, fails the equality test. It is then drawn as unselected, without the close image. Testing the Selected bit with a mask fixes this. In the same method, the `Font`, the `StringFormat` and the extra copy made by `new StringFormat(stringFlags)` are never disposed, so every repaint leaks GDI objects. I will put the font and format in using blocks, pass the format directly, and dispose the brush at the end. Before disposing the brush I need to confirm that both branches create their own `SolidBrush`. Disposing a shared system brush would break later paints.

`UpdateXmlLocation` builds a `Uri` straight from the `maj` setting. If someone edits the setting to plain http, the update list is fetched over http. The intended rule is https only. I could reject http outright, but that would leave updates silently broken for a mistyped setting. So I will rewrite the scheme with a `UriBuilder` and leave other schemes untouched. For the port: if the http URI used its default port, passing -1 lets https use its own default. An explicit non-default port is kept as written. Host, path and query carry over through the builder.

Nothing else in this file needs to change for these fixes. The curve panel's ordering change in `OnAdd` and its drop handling are separate fixes in that control. They do mean a closed plot tab and the tree should stay consistent, which is worth keeping in mind when testing `Fermer`.

Tests should check four things. Closing a non-plot tab leaves the current plot's curves intact, while closing a plot tab still resets them. After loading a malformed curve file or scsm export, the exception surfaces and the file can then be deleted or reopened. An http setting yields an https URI, with the port kept when it is non-default and dropped to the default when it was 80. An https or other-scheme setting comes back unchanged. The tab drawing is harder to test automatically. Calling the draw handler with Selected combined with Focus and checking that the close-image path runs would pin the bitmask fix.